The designer files for the user controls in BookAccounts.UserControls, and the designer files in the Calendar project, do not carry the usual region and comment around InitializeComponent. Editors cannot collapse the generated code, and nothing warns developers not to hand-edit it. Make these files follow the standard designer layout.

In each designer partial class, InitializeComponent sits bare between Dispose and the field declarations. It has no summary comment and no region. In this control it sets up plCalendar, monthCalendar1, a DataGridViewCellStyle, and ResumeLayout on plButtons and on the control. That works at runtime. The problem is readability, and a risk of someone editing designer-owned code by hand. I am wrapping only InitializeComponent, using the stock Visual Studio text: "Component Designer generated code" for user controls, and "Windows Form Designer generated code" for the Calendar form. That way the designer keeps the region when it regenerates, and the files look like newly created ones.

I am leaving the field declarations outside the region, as the templates do, and I am not touching the method body. The other designer files in both namespaces get the same treatment. Behaviour does not change, so no test applies. A build, plus opening each control in the designer, should show that the layout is unchanged.